There is no test that plays a level with two targets through to the end. We need one that checks three things. Targets must unlock one after the other. Solving the last one must return to the outer game. The end-of-game firework must switch itself off and leave the board visible, so the win sequence doesn't regress silently.

Nearby tests already use Build with a JSON level, Enter, Cell and Player.RunSeconds. So I can describe a level with two targets and two start cells. After solving the first target at (4,5), I assert that it becomes TargetAchieved and that the second, at (5,5), becomes TargetMutable. That pins the ordered unlocking. I wait two seconds before the next entry, probably so any achievement animation settles and input is accepted again. The two-second figure is my guess and still needs a check against the actual timing.

After the final entry, gcs.Disp.MainState should be OuterGame. I locate the effect by name, "EndOfGamePositivEffect", and assert it exists. Then I run eleven seconds and check that it is inactive and that the last cell is still active. Eleven seconds is meant to exceed the effect's duration. I still have to confirm that value in the effect code.